Typing a number outside the allowed range into either gain text box and pressing Enter does not clamp as it should. A value above 32 should put its scroll bar at -32, and a value below -9 should put it at 9. Instead, the out-of-range value goes to the bar first and probably throws. Both boxes should clamp cleanly so users can type any number without breaking the form.

Both Enter handlers, textBox4 driving vScrollBar2 and textBox3 driving vScrollBar1, first assign the negated parsed value to the bar. Only after that do they run two separate clamp checks. The clamp values, -32 and 9, suggest the bar's range is probably -32 to 9. So typing 40 asks the bar to take -40, and typing -20 asks it to take 20. A ScrollBar probably rejects either with an exception before the clamps are reached. The comment inside the textBox4 handler describes the clamped outcome, but the order of the statements does not deliver it.

I'll reorder each handler into one if / else if / else chain. Above 32 sets -32, below -9 sets 9, and otherwise the bar gets the negated value. This way no out-of-range value is ever assigned. It's better than wrapping the first assignment in a try, because the intent is plain clamping. Boundary inputs 32 and -9 fall into the else and map to -32 and 9 directly. The write_Click and read_Click calls afterwards stay as they are. I'll update the comment to match. The test should type 40 into textBox3 and -20 into textBox4, then check that the screen shows each typed text with the clamped value and bar position beside it.